When loading images from the Android album fails, the exception is silently swallowed. The image-finding flag stays set, so the picture manager keeps waiting for images that will never arrive, and nobody learns why. Failures should be logged and leave the app in a consistent state. The Java class handle should also be released after each load.

Right now `Load_album` calls `get_img_Android()` inside a try with an empty catch. That method first sets `start_find_img` to true on `Get_Picture_android` and starts the `Get_img` coroutine. Only then does it construct an `AndroidJavaClass` and call `Load_img`. If the Java side throws, for example on a platform without that class, the flag is already true and the coroutine is running. Nothing records the error. So in the catch I'll print the exception and set `start_find_img` back to false. That should let the coroutine stop looking, though I still need to check how `Get_img` reacts to the flag.

The `AndroidJavaClass` is also never disposed, which leaks a JNI reference on every load. Wrapping it in a using block releases it even when `CallStatic` throws. I'm tidying resource handling the same way in the image save code. A test should make the Java call fail and check that the flag ends up false and the error is logged.